The test fixture code builds vectors in two different ways. The level builder spells out `new Vector3(...)` for every ground size, hook root, catch point, rope point and aura offset, while the player-move tests keep a private three-float shorthand of their own. The setup code is therefore noisier than it needs to be, and the same tiny helper cannot be reached by both. I want one shared shorthand that the level builder and the tests both use, so that positions read the same everywhere and only one copy is kept.

Today `PlayerLevel` is a public static class of builders such as `make<T>`, `child`, `aura` and `makePlayer`. Every position it needs, apart from `Vector3.zero` and `Vector3.up`, is written as a full `new Vector3(...)`. That covers the ground box position and size, the `HookRoot` offset, `CatchPoint`, the two `RopePoint` transforms, and the `SideAura` and `CapAura` offsets. `PlayerMovesTests` has its own private static `v(float x, float y, float z)` that only wraps `new Vector3`. It uses it in its assertions, but its `center` field still spells out the constructor. The same idea lives in two forms, and the tests own the short one even though the level builder uses vectors much more.

The simplest fix is to move the shorthand into `PlayerLevel` and make it public, next to `make<T>` and `child`, since those are the shared helpers. Then I use it for every literal vector in the level setup and in `center`, and I delete the private copy in `PlayerMovesTests` so there is one definition. I could have left the test copy in place and added a second one to `PlayerLevel`. That would bring back the duplication I am trying to remove, and if both were in scope, an unqualified call might end up ambiguous. I leave `Vector3.zero` and `Vector3.up` as they are, because they are named constants and read better than `v(0f, 0f, 0f)`.

The important thing to check is how `PlayerMovesTests` reaches `PlayerLevel` members. After the move, `center` and the existing assertion calls will call `v` unqualified. That only compiles if the test file already brings `PlayerLevel`'s static members into scope, probably through a `using static`, which the existing unqualified use of helpers would suggest. I still need to confirm this. If it isn't in scope, I either add that import or qualify the calls. `center` is a static readonly initializer, and calling a static method there is fine as long as the name resolves. I also need a quick search for any other test class that declares its own `v`. With a public `v` in scope, an unqualified call inside such a class would still pick the class's own method, but it is worth knowing about those copies.

Behaviour should not change. `v` returns exactly `new Vector3(x, y, z)`, so every position and size in the built level stays numerically identical. That includes the ground at (0, -0.5, 0) with size (1, 1, 100), the catch point at (0, 2, 0.4), the rope points at heights 2 and 2.2, and the aura offsets. The `near` helper and its tolerance in the tests stay untouched.

For verification, the existing tests are enough. They build the level through `PlayerLevel` and assert positions with `v` and `near`, so if the project compiles and they all pass, the move kept the setup the same. The `Dispose` check for no unexpected `Error:` log lines should keep passing as well. I don't think a new test for a one-line constructor wrapper is worth it.